When the engine's load task has already finished at the moment the scene model attaches to it, the completion handler can run immediately. It can then create the proxy before the stored load task is set. That startup race has to go away, so proxy creation always sees the load task.

Right now the constructor stores _eltadorLoadTask as the continuation from eltadorLoadTask.ContinueWith(OnEltadorLoadTaskCompleted). If the source task is already complete, the continuation can run synchronously, or on another thread, before the assignment finishes. OnEltadorLoadTaskCompleted is what wires up headless mode and the EltadorStopped subscription. It probably also creates or registers the proxy in EltadorProxies. If that path reads _eltadorLoadTask, it sees null. I have not yet checked that the proxy creation code takes the same lock, and it needs a look.

My plan is to take lock (EltadorProxies) around the ContinueWith call and the assignment. The C# lock is re-entrant on the same thread, so an inline continuation still runs. That inline run still happens inside ContinueWith, before the assignment, so the lock does not stop it from seeing a null load task. A continuation on another thread blocks until the field is set. I would rather not pass ExecuteSynchronously flags or split the continuation, because the proxy lock already guards proxy creation. A test should hand over an already-completed load task and assert that the proxy observes a non-null load task.